The scenes built for the tests fall short of the game in two ways. A monster leaned far over on a boss planet should be stood back up on the planet's surface, but in these scenes it cannot find the ground to reset onto. The robot's lower-body collider also stops a unit above its feet, so low things such as a boulder heap can slip under it instead of being walked into. Both gaps should be closed so the tests exercise the game's real behaviour.

Where the scene is built, the MonsterGenerator is found and handed straight to MonsterKit, and its planetLayer is never set. Monster.RecoverRig probably raycasts against that mask to put a leaned monster back on its planet, so with an empty mask the cast finds nothing and the "Raycast to reset the monster has failed" error is logged. I will take the generator into a local, set planetLayer to 1 << PlanetLayer the same way robot.planetLayer is set, and then pass it to MonsterKit. Setting it in the game code instead would not fit, because every other reference in this builder is wired up here.

The robot's LowerBody box currently has its center at Vector3.down and a size of 3 on the y axis, so it runs from half a unit above the hips to 2.5 below them. The comment calls that a unit over the feet. I will move the center to 1.5 down and make the height 4, so the top edge stays where it is and the bottom reaches 3.5 down, where the feet stand. The width and depth stay at 1. I am keeping the top fixed so the box does not start to overlap UpperBody.

The tests should lean a boss monster 90 degrees about its hips and wait for "Reset the monster". They should then check that the error is absent, that a cast along gravDir on the generator's planetLayer hits that planet, and that the distance is about twice strideLength. The boulder test should put the pile on the ground ahead of the robot and steer the robot into it until centerCollider is gone. That steering helper probably belongs in the shared test base.